The device access layer no longer lines up with the shared enumerations it relies on. The members of EarSide and ExceptionSeverity have been renamed in their common definitions, and this class still refers to them by their old names, so it will not build. The class needs to use the current ear-side and severity names while behaving exactly as it does today. That means the same synchronization blocking, running-program tracking and side mapping. Errors must still be reported and raised at the equivalent severity, with unchanged messages and impact.

This class keeps per-ear state behind EarSide values. _SyncBlockedSide starts empty and grows through GetCombinedSide in BlockSynchronization, under SyncLockRight or SyncLockLeft. UnblockSynchronization narrows it with GetFilteredSide, but only when it is not already empty. The running programs sit in _RunningProgramLeft and _RunningProgramRight, and SetRunningProgram and the matching getter reach them by comparing the side for equality. Channels become ear sides with one rule: Side.Right maps to the right ear and anything else maps to the left. GetEarSideFromChannel returns the empty side when the channel is null. Errors are wrapped in DFuseException with ExceptionSeverity.Normal and ExceptionImpact.Setup.

The root cause is outside this file. The shared enums now use None/Both/Right/Left under new member names (NO_EARS, BOTH_EARS, RIGHT_EAR, LEFT_EAR), and the severity set no longer has Normal. Other callers are moving at the same time, such as the framework controller and the summary screen. There, Fatal becomes Critical, Error becomes Intermediate, CommunicationStatusMessage.OK becomes Success, and some InputLevels members are renamed. So this file is one piece of a wider rename. For my part, the job is to bring the references up to date, not to change any logic.

I could put aliases or extension shims over the enums to keep the old names working. I won't, because that would leave two vocabularies in use, and the other files are already switching over in the same sweep. A direct rename keeps things consistent. For severity, I'm mapping Normal to Intermediate. That matches the mapping other callers use for a mid-level, non-fatal error. It covers the synchronize catch block, which still only hands the error to the handler and never rethrows it, and the three throws in the command execution path. The message text and the Setup impact stay as they are.

The edge cases live in the flag-style helpers. ContainsSide, GetCombinedSide and GetFilteredSide only work if the renamed members keep their underlying values. Combining RIGHT_EAR and LEFT_EAR has to produce BOTH_EARS, and NO_EARS has to be the identity. If not, blocking one ear and then the other would never equal the both-ears state, and the unblock guard against NO_EARS could misfire. I still need to check the new enum definition to confirm the values were kept and not just the names. I'll also keep the channel mapping that treats anything other than right as left, and the null-channel default of NO_EARS, because downstream code probably relies on them.

Everything else that names these members has to move too. That includes the framework controller, the domain focus-ear logic and the summary screen, plus any remaining projects. A search for the old member names across the solution should come back empty before I build. Anything persisted or logged by name needs a look as well. UnblockSynchronization logs side.ToString(), so the debug text will now show the new member names, and any log parsing that matches on the old names would need to follow.

Tests should pin down the behaviour, not the names. Blocking with no argument should block both ears, and a channel on either side should then count as blocked. Unblocking one side should leave the other blocked. ResetRunningProgramField with BOTH_EARS should clear both stored programs. A missing command should raise a DFuseException with Intermediate severity and Setup impact. A failing synchronize should be passed to the handler without escaping.